When a saved record is loaded, the second and third percentage fields show the wrong values. They always display the year-1 percentage, or fall back to their own PPA defaults only when year 1 is empty. Each year's field should show its own saved percentage when there is one, and otherwise its own PPA default, so users see and keep the figures they entered.

In the load branch, nudPercAno1, nudPercAno2 and nudPercAno3 are each filled by testing whether a column in the first row of dataTableConsulta is empty. Then the code parses either that column or a PPA fallback. All three controls test and parse "nu_percAno1". Only the fallbacks differ: "nu_percAnoPpa1", "nu_percAnoPpa2" and "nu_percAnoPpa3". So when year 1 has a value, years 2 and 3 copy it. When year 1 is empty, they take their PPA default even if their own column holds a value. This is a copy-paste slip. The fix is to make the second and third controls check and parse "nu_percAno2" and "nu_percAno3", matching their fallbacks.

I am keeping the existing pattern of an empty-string check followed by decimal.Parse instead of reshaping it. That keeps the fix small and consistent with the first line. Parsing stays culture-dependent, and a null or empty PPA fallback would still throw, both as before. A test should load a row where the three years hold distinct values and check that each control shows its own. It should also cover a row where only year 1 is empty, and check that years 2 and 3 still show their saved values. Whether the save path writes these columns correctly still needs a look.